When the video server is changed in this action's editor, the camera picked on the earlier server stays in the action's stored camera key and name. The action can then point at a camera that belongs to a different server. Changing the server should clear the previous camera choice.

When a server is picked, the handler sets WatchdogServerSelection.Text and VideoServerName to ds.Name. It also resets WatchdogCameraSelection.Value to an ObjectKey of VideoCameraObject with id 0. That only resets the selector's value. The action's own VideoCameraObjectKey and VideoCameraName still hold the old server's camera, and the selector's Text still shows the old camera name. Whatever reads the action's properties would still see the stale camera.

I want the action's state to match the selector. So right after the reset, I assign the same id-0 key from the selector to VideoCameraObjectKey, set VideoCameraName to empty, and put that empty name into the selector text. I reuse the selector's value rather than building a second key, so the two cannot drift apart. Re-picking the same server also clears the camera, and I think that is acceptable. A test should choose a camera, switch servers, and check that the key is id 0 and the name is empty.